When the product list opens from a starting record, it always positions at the record's product code, even when the saved display order sorts by a different key. The list lands in the wrong place. Also, cancelling a long load leaves the database reader open.

At load time the form applies the saved `UserSetting.SyohinDispOrder` to `dispOrder`, then fills `beginCodeTextBox` with `initialRec.shncod` and runs `showButton_Click`. The begin-code box is matched against whatever key the current order uses. So when the order is 1 or 2, a product code is probably compared against a different column, and the list opens at the wrong spot. I'll choose the field by order: `shscod` for 1, `shacod` for 2, and `shncod` for anything else, so the default behaviour stays the same. I still need to check that orders 1 and 2 really sort on those columns. A test should open the form with each order and confirm the first visible row is the starting record.

Separately, the two progress loops over `syohinMst` and `tokusyoMst` return early on cancel. They close the dialog but never close the SQL data reader. On an open connection, a dangling reader probably blocks the next command. I'll call `CloseSqlDataReader` before `progressDialog.Close()` in both places. A test should cancel mid-read and confirm that a later search still runs.